Script functions build their error results with a bare literal 1 as the severity passed to ValueInvalid, as in polynom's empty-list and non-numeric-element errors. Readers cannot tell what that 1 means. The severity should be stated by name, and the errors should behave the same as before.

The polynom function returns a ValueInvalid in two places: when the collection in args[0] has a count of zero, and when a list element evaluates to something that is not a ValueNumeric or a subclass of it. Both pass the literal 1 as the second argument. I take that argument to be a severity. The same literal appears across many function classes, including first, sum, substr, tail, while and the proxy invoker, so the problem is a repeated unexplained literal, not something wrong in polynom's logic.

I use the named severity ValueInvalid.SEV_ERROR at every such call site rather than a local constant in each class. That gives one definition that readers can look up. The value must stay 1, otherwise error handling that checks severity would change behaviour. The messages, the null location and the early returns stay as they are. A test should check that polynom on an empty list and on a list with a non-numeric element still returns ValueInvalid with the same severity as before.